Touching twin creatures (sharks and aliens) merge whenever the finger comes up anywhere on screen, even if the player let go of a different creature. Merges should happen only when the player drops one creature onto its twin. Also, when the merge only opens the "area full" popup and the pair stays, dropping the same creature on its twin again after closing the popup should open it again, and each drop should open it just once. As things stand, neither happens reliably, so merging feels random and the popup misbehaves.

Right now each creature's OnTriggerStay tests Input.GetMouseButtonUp(0), which is global. Any release, even a tap on an unrelated creature, makes every touching twin pair count. Each creature adds 1 to its tier's counter under its own counted flag, so a pair makes 2. Counted is then only cleared by parting, so in the pairStays case the counter probably stays at 2 and Update keeps reopening the popup until the twins are pulled apart. Until then a fresh drop onto the same twin is not counted.

I want the release tied to this creature. OnMouseUp fires only on the collider the finger let go, so I set a released flag there and clear it in LateUpdate, so it lasts the rest of that frame. Only one creature of the pair sees the release, so it adds 2 by itself and destroys both parents, its own and other's. The twin is no longer expected to count too. For the popup case I reset on the next trigger contact where counted is set but released is not. I clear counted and call gm.commonSharpsResetValues(), which probably zeroes the counters after Update has read them once. Whether OnTriggerStay runs in the same frame as the release depends on the physics step, and that probably needs a look.

Tests should pin three things. Tapping a third creature leaves two touching twins unmerged. A real drag merges them, and boxcount and the next tier come out right. With a full area, the popup opens, stays closed once closed, and opens again on a second drag.